The RawImage field in SetRandomStartingColor is called `_color`. That reads as though it holds a Color value, so lines like `_color.color = ...` are confusing. The same cleanup pass is giving cryptic names elsewhere in the codebase clearer ones. This field should get a name that says it is the image component. Colour selection, wrapping and the random tinting must behave exactly as before.

The class grabs its RawImage in Awake and writes to its `color` property in three places. `SetColor` writes `colors[index % colors.Length]`. The Random branch of `SetRandomColor` writes the chosen palette entry plus a small offset: green is raised by 0.05–0.07, and red and blue shift by ±0.05. The Incremental branch writes `colors[lastColor % colors.Length]`. The field holding the component is named `_color`, which clashes with both the `Color[] colors` palette and the public `chosenColor`. That makes `_color.color` hard to read. I'll rename it to `image`. That matches the component type and fits how other files in this pass swap names like `bz`, `NC` and `n` for descriptive ones. Renaming it to something colour-related would keep the confusion, so I'm avoiding that.

The field is private and not serialized, so I expect no Unity inspector data or other scripts to depend on the name. A quick search should still confirm that nothing touches it by reflection or string. The rename has to cover the Awake assignment and all three writes, or it won't compile. Behaviour stays identical, including the existing failure cases of a negative index or an empty palette. A test only needs to check that SetColor and both SetRandomColor modes still set the RawImage colour as before.